Nothing in the integration tests checks that a chart's history request gets answered. A chart asks for past bars, and the archive zone should send back the previous day's candles into the aggregation. Today that path is untested, so a break in it would go unnoticed. We want a test that signs in, makes such a request, and confirms that bars arrive.

The test class already signs in and waits for `ZonesAuthorized`, and it covers quotes, the book and fills. It has no case for the archive path, where a chart asks through ChartManager.RequestArchive. That path ends in `DataAggregator.Instance.ChartRequestByDays`, and the result comes back on `OnArchiveDataAggregated`. I'll call `ChartRequestByDays` directly with a distinctive request id, 424242, plus a candle type, an instrument and a start at noon yesterday. Going through the chart UI would pull in GUI code that a core test shouldn't need. The handler only counts the event whose id matches and whose `final` flag is set, so stray or partial batches from other requests don't count.

`received` starts at -1. That way "no answer at all" and "an answer with zero bars" fail on separate asserts: first wait for any final answer, then require a count above zero. The handler is subscribed before sign-in and unsubscribed in a `finally`, because `DataAggregator` is a singleton and a handler left attached would leak into later tests. The chart-side fixes elsewhere (the white engine background and drawer fallbacks for font, brush and pen) don't affect this test.